The BCF 2.1 wrapper factory only half works. A markup read from markup.bcf comes back with no topic, no comments and no viewpoints, so anything that reads a BCF folder sees empty issues. A viewpoint created from an id and a deleted flag drops both. A markup built from a topic with document references loses those references when it is saved. There is also no way to get fresh perspective cameras, orthogonal cameras or components from the factory. Reading and writing a BCF 2.1 folder should keep topics, references, comments, viewpoints and camera data intact.

Right now `CreateMarkup(string path)` loads the file with `ln21.MarkupType.Load`, wraps it in a schema `Markup`, and stores only `m_markup`. Its own comment says so: `Topic` stays null and the comment and viewpoint lists stay empty. The schema object holds all the data, but every caller that goes through the wrapper's topic, comments or viewpoints gets nothing. A reader that turns a BCF folder into a project DTO probably goes through those wrapper accessors, so it would read every topic as empty. `CreateViewPoint(id, isDeleted)` builds a bare `protocol.xml.schema.ViewPoint` and ignores both arguments. The markup-from-wrappers path fills `topicWrapper.m_references` from the document wrappers but never writes them back onto `topicWrapper.m_topic.DocumentReference`. Saving serializes the schema topic, so the references vanish from the written file.

For the load path I want the wrappers built around the schema objects that are already loaded, not copies. I will set `m_topic` to a `TopicWrapper21` over `m_markup.Topic`, and fill its `m_references` from the topic's `DocumentReference` array. Comments and viewpoints get one `CommentWrapper21` or `ViewPointWrapper21` per schema item in `m_markup.Comments` and `m_markup.Viewpoints`. Because the wrappers share the objects, a later save of `m_markup` still reflects edits made through them. In 2.1 comments and viewpoints sit on the markup itself. In the 3.0 factory they sit under the topic, so the two versions must not be copied blindly. I could instead change the wrapper classes to resolve lazily from `m_markup`, but the factory already assigns these fields directly everywhere else, and staying with that pattern keeps the change small.

Some edge cases. `DocumentReference` may be absent, so I use a null-conditional and leave `m_references` null in that case. The comment and viewpoint lists on the schema `Markup` are initialized to empty lists, and the converting constructor copies them from the loaded type, so they are probably never null. I still need to check what the deserializer does with a missing element. A markup with no Topic element would make the topic line fail on `.Topic.DocumentReference`. I want to look at whether that case can occur in practice rather than guess. On the write side, I set the schema topic's `DocumentReference` from each wrapper's `SchemaDocumentReference` right after copying the wrapper array, so the two views stay the same. For `CreateViewPoint` I set `Guid` and `IsDeleted` in the initializer.

The factory also needs ways to create an empty perspective camera, an orthogonal camera and a component, each wrapping a new v21 schema object. Code that writes visualization info probably needs them to rebuild viewpoint files from DTOs. The factory interface and the 3.0 factory have to gain the same members, and `System.Linq` must be imported here.

Tests should load a 2.1 markup.bcf that has a topic, document references, several comments and viewpoints, and check that the wrapper exposes all of them with matching values. Another test should load a markup with no references and confirm it still loads. Building a markup from wrappers with references, saving it and reloading it should keep the references. `CreateViewPoint` should return the given guid and deleted flag, and the new camera and component factories should return wrappers whose schema objects are not null.